When the shop's saved state file stays unreadable, for example because it is locked, loading retries forever and the game never starts. Loading should give up after a few tries, leave the save file untouched, and give the player fresh daily offers so the session can go on.

Today the IOException handler in ShopManager.LoadDataFromFile logs the error and calls LoadDataFromFile again with no limit. A lasting error therefore recurses until the stack runs out, and the nested result is thrown away anyway. Each retry also starts on top of whatever DailyOffers already holds, so a partial read could probably leave duplicate entries. Startup calls the load in its else branch and ignores the bool, so a failed load would simply leave the shop with whatever was read.

I keep the retry but bound it with an attempt counter, clear DailyOffers before each retry, and return false once three tries have failed. Startup then checks that result and calls SetDailyOffers when the load fails. I deliberately do not call SaveDataToFile in that branch, because the unreadable file must stay as it was. The counter is never reset, which is probably fine as long as Startup runs only once per session, but I still need to confirm that. The same pattern goes into the other managers. A test should hold the file locked during launch. It should then check for no errors, exactly three IOException logs, unchanged file contents, and two freshly drawn daily offers.